The list view renderer crashes or misrenders on ordinary SharePoint data. Items with an empty field throw a null reference. An empty calculated column throws an index error. Number and non-string values fail their casts. A null DateTime is not handled. The group style passed to the overload is kept in shared static state, so concurrent requests can see each other's setting. A field that does not exist is not detected cleanly. Webs opened while resolving a view URL and then abandoned are never released. Views should render blank cells for missing values instead of failing, and group style should be tied to each generated view.

Today the overload of GenerateListViewObjectModel that takes a groupStyle writes it into a static field, groupStyleVal, and then delegates. Static state is shared across every request in the worker process. Two pages rendering at once with different styles can race, and one page's style can leak into another's output. The result object, HnListViewUtil, is the natural owner of this setting. So I generate the model first and then set GroupStyle on that instance. I still need to check that the rendering side reads the instance property rather than the static field, and that property probably has to be added on the class in another file.

In the row-building loops, the guard uses itemFullList.Fields[fieldName] != null. The SPFieldCollection indexer throws for an unknown name rather than returning null, so that check cannot do its job. ContainsField expresses the intent, and GetFieldByInternalName fetches the type. I should confirm that fieldName really holds internal names here, since that lookup will not match display names. After the guard, itemFullList[fieldName].ToString() throws whenever the item has no value for the column. Convert.ToString returns an empty string for null, which keeps the flow simple.

An empty value then matters for calculated columns. The code splits on '#' and takes index 1, and an empty string splits into one element, which throws an out-of-range error. I only take the calculated branch when fieldValue is non-empty. An empty calculated value then falls through to whatever the non-calculated path does with an empty string. The same fix applies to both loops, the grouped one and the flat one, because they are duplicated.

In the value-part formatting, the "Number" case does (double)fieldValue. That fails when the boxed value is null or is not exactly a double, for example a decimal or int coming from some column configurations. Passing the object straight to string.Format avoids the unboxing entirely. The "DateTime" case has no null check before its parsing try block, so a null value would reach the parse and be treated as an error. I add an early empty HnLViewRowValuePart for null. For the default string case, casting with (string) throws InvalidCastException for non-string objects, and the existing catch only handles NullReferenceException. Convert.ToString covers both situations.

In the view-from-URL lookup, each loop iteration opens an SPWeb. When GetViewFromUrl throws ArgumentException or SPException, the web is left open, and SPWeb objects hold unmanaged resources. I dispose it in those catch blocks. On success the web stays alive because the caller uses the view. I need to check how the caller disposes the web in that case, and that it is not a context-owned web that must never be disposed.

Tests should cover an item with a null text field, a null number and a null date, each producing an empty cell. They should cover an empty calculated column, a number column backed by a non-double value, a nonexistent field name being skipped, and two calls with different group styles each keeping their own value on the returned object.